In the server list view, the helper that builds the status blip image is misspelled "Bitap" instead of "Bitmap". The duplicate-hostname check also declares an out variable named `_controls` that is never used. Both make the code harder to read and search. They should be tidied with no change in behaviour, in line with the naming and redundancy cleanups going on across the other Win32 views.

The static helper `CreateServerStatusBlipBitapImage` returns a `BitmapImage`, but its name drops the "m". That makes it hard to find when searching for "Bitmap". It has two callers: the update path that sets `ActiveBlip.Source`, and `CreateServerStatusDotImage`. I'll rename it to `CreateServerStatusBlipBitmapImage` and update both calls together. It's a private static in this class, so nothing outside should depend on the old name, though a quick project-wide search is cheap insurance.

In the add-server path, `UpdateableControlsMap.TryGetValue` writes into `out UpdateableControls _controls`, and that variable is never read. Only the boolean matters: it decides whether `RemoveServer` runs before the `Add`. A discard expresses that directly and removes a name that looks like it means something. I'll use a discard with `TryGetValue` rather than switching to `ContainsKey`, so the existing call and its comment about removing any row with the same hostname stay as they are.

None of this should change behaviour. The build passing, plus the existing duplicate-hostname handling still removing the old row before adding the new one, is what needs checking.